The device, door and zone panels all read "the currently selected tree node" from MainWindow, but they do it through different members: some use SelectedTreeViewItem, some SelectedTreeItem, and the door code uses tvDOB. Having several names for one idea makes it hard to be sure every panel agrees on which node is selected, and a missed update in any one of them could make a panel act on the wrong node. The panels should all read one shared selected-node reference. Enabling, disabling, exporting, deleting and audit logging should behave exactly as they do today.

In this device panel, every decision about the current node comes from the selected tree item's Tag, read as an object array. Element 1 is the display label written to the audit trail when a device is enabled or disabled. Element 3 is the menu type. Element 4 is the item type, and it falls back to Global.MenuType.SubDevice when it cannot be read. Element 0 of a child's Tag is the device ID. GetParentItemID returns 0 for MainWindow.DeviceRootMenu. For a DeviceMenu or GatewayMenu node it returns the first child's ID, and otherwise it falls through to the selected device ID. The companion method resolves a menu node to its first child TreeViewItem and any other node to itself, and its catch also returns the selected node. ExportDeviceInfo returns early unless element 3 equals Global.MenuType.Device. All of these read MainWindow.SelectedTreeViewItem.

The problem is not in the logic but in where the selected node comes from. The door code reads MainWindow.tvDOB, and the zone panel and device deletion read MainWindow.SelectedTreeItem. These are three names for what should be one value. If they are ever assigned at different moments, or one is missed in a selection handler, panels could disagree about what is selected. The same node should drive the audit label, the delete confirmation and the door-device removal.

I am pointing every reader at a single member, MainWindow.YPMBulAOhq. Its name is unclear and says nothing about its purpose, but it is the one reference all these panels will share. I considered keeping the old names as forwarding properties, but that leaves three spellings in circulation and does not settle which one is canonical. Passing the node into each method would mean changing signatures well beyond these panels. A straight swap keeps every method body and every Tag index as it is. It does depend on the shared member being assigned on every tree selection change exactly as the old members were, and I still need to check that in MainWindow's selection handling.

Behaviour at the edges should not move. The Tag reads sit inside try/catch in the ID, item and item-type helpers and in enable/disable, so a null selection or a short Tag still lands in the existing fallbacks. ExportDeviceInfo reads the Tag before any try block, so a missing selection would throw there just as it does now. The non-short-circuit | in the menu-type checks still evaluates both sides, and that is unchanged.

The other panels need the same substitution: door-device removal, where the parent of the selected node is the door and a slave reader's ID is negated; zone type loading and saving, which read the parent's Tag; and device deletion. The old members probably should go away once nothing reads them, so the compiler flags any stray reference. I also need to look for readers in files I have not touched yet.

A test should select a DeviceMenu node and confirm that GetParentItemID returns the first child's element 0. It should confirm that the device root yields 0, and that a plain device node resolves to itself. Enabling or disabling should write the node's element 1 as the audit label. On the door side, removing a slave device should resolve the door from the selected node's parent.